The date, picture-frame and track-number types are named IMDate, IMPictureFrame and IMTrackNumber. The "IM" prefix reads like the "I" that marks an interface, although these are concrete value types. That confuses anyone reading tag-format code or the weighting helpers, and it breaks the naming style used elsewhere in the library. Rename them to ImDate, ImPictureFrame and ImTrackNumber everywhere they are used, including doc comments, and drop using directives that are no longer needed. Behaviour must not change: same fallback order, same defaults, same values.

The weighting helper picks one value per tag field based on the audio file type. WeigthenedDate works through a fixed fallback chain for each type and treats a date as missing when IsEmpty is true. For Ogg/Oga it is vorbis then id3V1. For Mpc it is ape then id3V1. For Wma it is wma then id3V1. For Flac and MkA the order depends on giveApePriority. Any unlisted type gets a default-constructed date. WeigthenedPics does the same for picture lists. All of this is written against IMDate and IMPictureFrame. The tag-format classes for Lyrics3, Wave and the others expose the same types through their date properties, Pictures, and the SetTrack/SetCD/Set*Date setters.

The need is purely about naming. A leading "I" followed by a capital letter is the usual mark of an interface. IMDate looks like a contract when it is actually a concrete type with Populate, Year and IsEmpty, and IMTrackNumber has Current and Total. Readers and style analyzers both trip over it. Treating "Im" as an ordinary word prefix removes that ambiguity.

I am doing a true rename rather than adding using aliases in each file. An alias would leave the public signatures showing the old name, and it would spread two spellings of the same thing across the code base. The rename goes through the type definitions themselves, probably under ZalreLia.Abstractions.Structs, then every interface member and every implementation. That covers Lyrics3, the year-only format whose ReleaseDate builds a date from yearFrame.Content, the Wave comment reader with its getTrack/getDate helpers, and the helper here. The doc comment saying "Unlisted file types return a default IMDate" has to follow the new name, or it will point at a type that no longer exists. While I'm in these files I'm also removing the using directives that nothing references: WeltaVan.Extensions here, and WeltaVan.Types.Interfaces plus ZalreLia.Abstractions.Enums in the Lyrics3 tag. Whether each one is really unused still needs a compile check before I drop it, because an extension method or an enum could be pulled in silently.

This is a breaking change for any outside code that names these types. The type names are all that change, though; no member names or semantics change. Because the types behave as structs (new ImDate() gives the "empty" value), reflection- or name-based serialization would see the new names, and that is worth a look. Everything else must stay identical. Wave's getTrack still returns Current=-1, Total=-1 for a missing field. The year-only ReleaseDate still carries only the year. Lyrics3 still returns null for Pictures.

Tests should pin behaviour rather than names. WeigthenedDate should return the first non-empty value in each per-type chain, respect giveApePriority for Flac and MkA, and return an empty date for an unlisted type. WeigthenedPics should treat a null or empty list as missing. The Wave reader should still produce -1/-1 for an absent track field. The build itself is the main guard, so I'll make sure no reference to the old names survives.